The maze game has several small reliability problems that show up over long sessions. Saving the levels file can fail when it tries to mark a file hidden that does not exist yet. Opening the level editor, or closing it without a solution, leaves editor controls alive and attached to the form. Every redraw of the level list allocates brushes that are never released. Over time this wastes GDI handles and memory and can throw on first run. The game should save cleanly when no file exists yet and release editor and drawing resources as soon as they are no longer needed.

After saving, the code builds a FileInfo for path plus "levels.udat" and ORs FileAttributes.Hidden into its Attributes without checking that the file exists. If the write loop above produced no file, setting attributes on a missing file throws. The fix is to set the hidden bit only when dataFile.Exists is true. I am not adding a create-if-missing step, because an empty file would probably confuse the loader. The best-time save path in the other file has the same pattern and gets the same guard.

In OpenEditor, the branch where the editor is set up adds it to Controls and resets the cursor. The other branch does neither, so the editor object is abandoned with nothing releasing it, and the cursor may stay busy. That branch should dispose the editor and reset Cursor.Current to the default cursor. In OnEditorFinished, the editor is hidden and the method returns early when HasSolution is false, yet the control stays in this.Controls. It should be removed from Controls before it is disposed. Disposing a control that is still parented would also work. Removing it first keeps the Controls collection from holding a dead reference. The path where a solution exists continues to add GameStatus to levels, and I am leaving that path alone.

The level-list painter creates a SolidBrush for the selection highlight and one per visible title, plus one for the header title, and never disposes any of them. Wrapping each in a using block is a minimal change. A cached brush field would save allocations but would need its own lifetime handling, so I prefer using blocks, matching the scores painter. Tests should check three things: saving with no existing levels file does not throw, cancelling the editor leaves no editor control in Controls, and repeated repaints do not grow the GDI handle count.